The report code carries needless noise that makes it harder to read and keep correct. The labor/parts loop reads the line type from the record twice instead of using the value it already holds. Several table-row builders force arrays through casts, and one routes rows through `object?` and back before listing them. I want this report code tidied so each row builder and the cost loop say plainly what they do. Every report (overdue jobs, warranty claims by brand, receivables aging) must produce exactly the same figures and rows as it does today.

In the cost loop the line type is already held in `tur`, which the labor branch tests with `tur is "iscilik" or "montaj"`. The parts branch ignores it and calls `k.Metin("kalem_turu")` again to compare against "parca". This reads as if the two branches test different things. A reader has to work out that they don't, and if someone later changes how `tur` is built, the two checks could quietly drift apart. Before I switch the parts branch to `tur == "parca"`, I need to check that `tur` is bound to that same `k.Metin("kalem_turu")` value with no trimming or case change. It probably is, given how the labor check uses it. If it is, the switch changes nothing. If it is not, the switch would change which lines count as parts, and I would have to think again.

The row builders for the overdue-jobs table, the brand × period summary and the pending-portal list all write `(object?[])new object[] { ... }`. That builds an `object[]` and then casts it to `object?[]` only to satisfy nullable annotations. At run time both are the same array type, so writing `new object?[] { ... }` directly gives an identical object and drops a cast that looks like it could fail. The aging rows are worse. Each one is built as `object?[]`, upcast to `object?` inside the `Select`, and then turned back with `Cast<object?[]>()` before `ToList()`. Selecting `new object?[]` straight into the list gives the same `List<object?[]>` without the extra cast step.

I could add a small helper for building rows, but that would create a new name for something the language already says clearly. Leaving the casts in place but adding comments would explain the noise rather than remove it. Plain array creation is the smallest change that reads correctly, and it keeps each row's contents and column order exactly as they are.

On edge cases: a `null` cell, such as the empty job-count slot in the aging footer, still goes into an `object?[]`. Nothing about nullability changes at run time. The list element type `Ui.Tablo` receives stays `object?[]`. Row order and the bekleyen index used by the row-click handler are untouched because the source sequences don't change. For the cost loop, a line whose type is neither labor, assembly nor parts still adds nothing, as before.

The same kind of tidying probably fits elsewhere in the project. That includes the redundant `(object?)` casts in message text, a discard on `TryGetValue`, explicit `default(string)` arguments, and locals copied only to be captured by closures. Each of those needs its own check that behavior holds. For the closures, I have to confirm that the captured values don't change between loop iterations before using them directly.

A test should pin down the report outputs and not the code's form. For a period with labor, assembly and parts lines, including a fully covered part, the parts total must equal the sum of `ucretli_tutar` over "parca" lines only, and labor must equal the `tutar` sum. The overdue, warranty summary, pending and aging tables should produce the same cell values and row counts as a known fixture. That includes the footer totals built from `t0`, `t31` and `t61`.